The Word report tables in the printout cannot yet place a value group's sketch next to that group's rows. Printout images carry a position (beside the text, on the right, or under the text), but the table builder has no way to record per row whether it is a group heading or a value row, what its values and units are, and which image goes with it. The printout should lay these sketches out beside their value groups, in the groups' index order, so the technical data and the drawing read together.

Today this file builds single report tables, for example the air dryer table from printOut.PrintoutList, and appends each one to m_ReportWMLList only when every step succeeds. Nothing in it describes a row in a form that can also carry an image. I want two small private nested types, because nothing outside this builder needs them. The first is a row record: heading text, the calculated values per column, the units, alignment, bold, a group-heading flag, a merge-values flag, index and value-group index, and an optional System.Drawing.Image for rows of an image group. The second describes a printout image together with its name, index, image name, source class, horizontal alignment and its ValueGroup.

For the image's position I store a string rather than the PrintoutImage.ImagePosition enum, because the layout code compares sides. Horizontal means the image sits left of the text, so it maps to "left". Every other value becomes its lowercased enum name, so Right becomes "right" and UnderText becomes "undertext". The image type implements IComparable on iIndex so a list of images sorts the same way the value groups do. CompareTo casts blindly, so mixing in another type or null would throw, and I have to keep such lists homogeneous.

Other code moves with this. GenericWML's InsertTableIntoDocument should return the table node and its column widths in twips, so the image cell can be sized. Several of its parameters become optional, and LayoutLocation gains main as an alias for Body. References to ProductData and SystemData get fully qualified through Calculation_Basket, probably to avoid a name clash. Tests should pin down the position mapping for each enum value and the sort order by index.